When a payload is geolocked or domain-locked, the result of the "is allowed" check is kept in a variable named `locked`. Conditions like `!locked.Item1` therefore read backwards. Give it a name that matches its meaning so the access logic is easy to read, with no change in behaviour.

Each of the two branches stores the tuple from IsLocationAllowed or IsIPAddressAllowed in a local called `locked`. It then checks `!locked.Item1` and, if that is true, returns an ExtractionResultModel with Success false, an empty ResultFile, the payload, and `locked.Item2` as the Reason. Item1 is the "allowed" flag, so the name states the opposite of the value. A reader can easily take `!locked` to mean "not locked, let it through", which is the reverse of what happens. I could rename the two methods or flip the tuple's meaning, but either would touch their other callers and risk a logic inversion. Renaming only the local to `allowed` fixes the confusion where it shows up.

Each `locked` is declared inside its own if or else-if block, so renaming both to `allowed` cannot clash. No other code needs to change. A test should confirm that behaviour is the same. A disallowed location or domain should still return Success false with the Reason taken from the check, and an allowed one should go on past these checks.